Several spots in the projection and editor code use throwaway names like `temp` and `tmp`, and some values are stored in a local only to be returned. This makes the math and data flow harder to follow. Rename these for readability without changing behaviour.

In this projection method, the value computed from `Math.Atan2` (or `Math.PI` when `pOrig` equals `_oppositePoint`) is the direction angle. It feeds both `Math.Sin` and `Math.Cos` to build the planar offset passed to `Unproject`. It is called `temp`, which hides that it is an azimuth. The result is also put in a `newPoint` local that is returned straight away. I rename the angle to `azimuth` and return the `Unproject` call directly.

The sibling projection has the same shape but uses a `C3 * Math.Tan(0.5 * c)` radius, so it gets the identical rename to keep the two readable side by side. The editor's `tmp` list becomes `sectionLayerKeys`, and the district form's `temp` and `sort` arrays become `sortedLayers` and `objectCounts`. These are pure renames, and the arithmetic and the `float` casts stay the same. Existing tests should keep passing, and a test pinning the output for the opposite point would confirm that nothing drifted.